Thumbnail generation fails: the in-memory PNG that the resized thumbnail is decoded from comes out empty or unreadable, so no usable thumbnail is produced. Thumbnails should decode correctly from the encoded image at the requested pixel width and height.

The thumbnail path takes a stream from `_reusableMemoryPool`, encodes the source image into it with a `PngBitmapEncoder`, and then hands that same stream to a new `BitmapImage` so it can decode with `DecodePixelWidth` and `DecodePixelHeight`. After `encoder.Save`, the stream's position sits at the end of the written data. `BitmapImage` reads from wherever the stream currently is, so it sees no bytes and the decode fails or yields nothing. The fix is to rewind the stream to the start right after saving.

I prefer seeking on the existing stream over copying the bytes into a fresh `MemoryStream`. A copy would throw away the point of the reusable pool and add an allocation. I also update the comment so the rewind isn't later removed as redundant. A test should encode a known image, request a thumbnail, and assert that the result decodes to the requested dimensions.